Reading raw cycle data from an NDE file can reuse stale cached data from an earlier read, and the buffer-clearing step fails when a group's clear buffer is empty. Each read over all positions should start fresh, and groups with empty clear buffers should be tolerated without error.

Before iterating over the positions from GetAllPossiblePositions, the method goes straight into the loop that computes NdeUtilities.GetIndexCell for each position. Nothing resets the cache first, so whatever an earlier call left behind is probably still there and can be served for the new placement or patch size. The simplest fix is to call ClearCache right after the positions are computed and before the loop, so every full pass starts with an empty cache. I still need to check what ClearCache actually clears.

The other problem is in the per-group clearing loop over _groups. It pins _clearBuffers[group] with fixed and takes &clearBuffer[0]. When a buffer has zero length, indexing element 0 throws an out-of-range exception. There is nothing to clear in an empty buffer, so skipping that group with continue is correct. A null buffer would still fail on the Length check, and I should confirm whether a null buffer can actually occur here. Tests should cover two cases. First, a second read with a different placement returns fresh data. Second, the clearing routine runs without throwing when a group's clear buffer is empty.